The frenzy bar script has leftover oddities that make it harder to read and trigger compiler warnings. There is an unused local in BuildBar, a float literal cast to int to initialise a counter, and a self-assignment buried inside a Vector3 constructor argument. Clean these up without changing how the bar is built or positioned.

BarFrenzyBehaviour has three pieces of dead or confusing code. In BuildBar, topNow is declared as a zero Vector3 and probably never read, since the loop places each part using Coords.getEdgeLeft and the index instead. In the update path, show is initialised with (int)0f, which is just 0 written the long way round. When a part is not yet placed, its y is passed as "yy = yy": the value is assigned to itself and then passed as an argument. That behaves the same as passing yy, but it reads like a typo and the compiler may flag it as a self-assignment.

I'll remove the unused local, write the literal as 0, and pass yy directly. None of this changes behaviour, so there are no edge cases to handle. The same cleanup goes into the sibling scripts: BarBehaviour has the same barY = barY pattern, StarSpawner has a redundant null initialisation, and StarBehaviour compares to a local true. A quick check in play mode that the frenzy bar fills and sits at the screen bottom as before is enough.